The V6 INF record parser is hard to read. A `FieldInfo` alias hides `System.Reflection.FieldInfo` but is never used. The constructor makes a throwaway local just to cast the row. The reflection loop names things `pi` and `field`, though the "field" is really a property on the row. I want it cleaned up so the next reader sees plainly what it does, with parsing behaviour left exactly as it is.

Today `NavInfV6` casts the row to `INF_tip` into a local `inf` and passes it straight to `ParseV6`. `ParseV6` walks every public instance property of the record. For each string property it looks up a property on the row whose name is the upper-cased property name. If one exists, it copies that value across. The loop variables are called `pi` and `field`, and `field` is misleading because the lookup is `GetProperty`. The file also has `using FieldInfo = System.Reflection.FieldInfo;`, which looks like a leftover that nothing needs. I'll drop the alias, pass the cast inline, and rename the loop variables to `property` and `rowProperty`.

I'm keeping reflection rather than switching to explicit assignments. That change would alter which properties get filled, and this is meant to be a pure tidy-up. The cast is still there, so a non-`INF_tip` row still throws. Non-string properties and properties with no matching row member still stay untouched. `xmlFile.Dfw` is still copied after parsing. The sibling classes (V5 INF, LON, RekFej-based records) are getting the same kind of tidy-up in parallel. A test can build an `INF_tip` with a few string fields set and check that the matching record properties and `xmlFile.Dfw` come out the same as before.